The calibration tests duplicate their setup: the sight-gauge check has its own test that signs in and starts PT-101 again, even though the typed-readings test already works on that transmitter. I want the sight-gauge assertions folded into the existing typed-readings test and the test renamed to say what it covers. The behaviour to confirm stays the same: with sight gauge on, typing 5 into the input cell gives 50.00 percent and an ideal of 5.00, and no found-units column. The suite should stay lean without losing coverage.

Right now `InSightGaugeModeTheIdealFollowsATypedInputValueInInputUnits` builds a fresh `TestHost`, signs in, calls `Start(host, "PT-101")`, clicks the `sightGauge` toggle, types 5 into the `inputBar` cell of row 2, and checks the row. `TypedReadingsAreScoredAndAutofillCopiesAsFoundToAsLeft` already runs on a transmitter before it moves on to FCV-201 and PS-301. Probably that is PT-101, given the `leftMA` and `leftError` checks on row 2, but I should confirm before relying on it. If so, the sight-gauge step can run right after the as-left autofill check, and the separate test goes away.

The catch is ordering. Row 2 already has found and left readings typed when I switch to sight-gauge mode. So the assertions must only look at `inputPercentage`, `idealMa` and the absence of `foundUnits`, which are derived from the new input value. Then `Start(host, "FCV-201")` follows with the toggle still on. That is only safe if starting a new instrument turns `sightGauge` off. `TransmitterView`'s reset does that: it switches the toggles off without notifying, and I am collapsing that into a single `Clear` call over the toggles and the two temperature text fields. The later FCV-201 and PS-301 checks should therefore still hold, and they now also cover that the toggle does not leak between instruments.

The load path also stops restoring `instrumentAdjusted`. That field is probably being dropped in other files, so it needs a look there. The renamed test should state all three behaviours it pins: scoring, as-left autofill, and sight-gauge input units.